The camera connection tests never exercise the case where the caller passes its own camera network monitor with a Wi-Fi connection request. Today we have no check that the connector consults that monitor before talking to the camera. When the phone is on the camera's network, the connection should complete as usual. When it is not, the attempt should end with the "Wi-Fi config not available" status, and no request should reach the camera. This matters because a connector that skips the monitor would quietly contact the wrong network.

The test class already drives a fake camera server through the connector with a listener that records every status it receives. The ConnectionState table mirrors GpConnectionStateEnum and lists Connecting, Connected, Disconnected, ConnectFailed, the two Wi-Fi pairing errors and InvalidParameters. It has no entry for value 9, which the enum order probably assigns to "Wi-Fi config not available". I add that constant so the test can name it instead of using a bare number.

To control what the monitor reports, I write a small CameraNetwork class. It derives from Java.Lang.Object and implements ICameraNetworkMonitor. It has a public OnIt field that backs IsCurrentNetworkACamera, and it returns false from ShouldMonitorWifiStrength so wifi-strength monitoring is not requested. A stub I can configure per case is simpler than a real network check and keeps the test deterministic. The monitor goes in as the third argument of request.SetWifi, next to a configuration built only from the server's IP address, with false as the second argument.

The test is a Theory with two cases. With OnIt true, I expect the statuses to be exactly Connecting then Connected. With OnIt false, I expect exactly Connecting then WifiConfigNotAvailable. For both, I also assert whether the server saw "/camera/info": it should see it only when the phone is on the camera's network. That second check pins down that the connector refuses before any traffic, rather than connecting and reporting failure afterwards. Comparing the whole status sequence also catches any extra or repeated callbacks. This is a test-only addition; whether the connector already behaves this way is something the run will tell me.